The tray app spells out the microphone consent registry paths as its own string literals, separate from the core microphone logic that interprets those values. If the paths drift apart, the tray silently reads the wrong key. The path knowledge should live in one place, next to the parsing.

Right now the tray's microphone check builds two local strings. One is the ConsentStore\microphone path and the other is its NonPackaged subkey. It opens both under HKCU and hands their "Value" strings to Core.Microphone.Read. The only thing that understands what those values mean is Core.Microphone, yet the tray owns where they come from. I'm moving the paths onto Core.Microphone as Key and DesktopAppsKey, and the tray just references them. This matches what's happening elsewhere: file names and URLs are being pulled onto ResolverConfig (ConfigFile, AllowedFile, BlockedFile) and Installer (PrinterUrl).

The behaviour has to stay identical. Same hive, same two subkeys, and null values still pass through when a key is missing. The one-minute throttle via _microphoneAt and the try block stay as they are. I'll check for any other callers that hardcode these paths. A test should pin both constants to the exact registry paths the tray used before. That way a typo in the NonPackaged subkey can't slip through unnoticed.